The editing code in the Workspace class is hard to read. Simple member accesses are wrapped in explicit casts, such as reading an input's Id through its base interface or a layer's Name through its base component type. None of these casts change what the code does, but they hide the intent of the shape lookup, the layer searches and the Brep-flag checks. I want these accesses written plainly so the logic reads directly. Behaviour must stay exactly the same: the same shapes and layers should be found, and the line commands should get the same flags.

The edit flow looks up the loaded shape whose Id matches the incoming shape input. It falls back to `_editOpeningFrame` when nothing matches. It finds layers by name for the edit-cladding and edit-open layers, and it builds `DrawHorizontalLineCommand`, `DrawVerticalLineCommand`, `EraseLineCommand` and `DrawLineCommand` with a flag that is true only when the input's `ObjectType` is `PeldatroObjectType.Brep`. Every one of these accesses goes through an upcast. `Id` is read as `((IOutput)x).Id` and `((IInput)shapeInput).Id`, `ObjectType` as `((IInput)shapeInputN).ObjectType`, and the layer name as `((ModelComponent)x).Name`. The same pattern appears when `EditCladdingShape` is set up with `((IOutput)shapeOut).Id`, and when `CreateEditCladdingAsync` receives the input's original Id.

These casts carry no meaning. `Layer` derives from `ModelComponent`, so `Name` is inherited and reachable directly. `IShapeInput` and `IShapeOutput` probably inherit `IInput` and `IOutput`, and the casts only restate that. The extra parentheses make conditions like the shape-match lambda harder to scan than they should be.

I will drop the casts and access the members on the declared types: `x.Id == shapeInput.Id`, `x.Name == _editCladdingLayerName`, `shapeInput2.ObjectType == PeldatroObjectType.Brep`, and so on. I considered adding helper accessors or local variables for the Id and ObjectType, but that would add code without making anything clearer. Plain member access is the smallest change that reads correctly.

This is only safe if removing a cast leaves member lookup resolving to the same member, so I have to check a few things. First, if `IShapeInput` inherits from more than one interface that declares `Id` or `ObjectType`, unqualified access becomes ambiguous and will not compile. Second, if `IShapeInput` or `IShapeOutput` redeclares `Id` with `new`, or if `Layer` hides `Name`, then plain access would bind to a different member, and the behaviour could change silently. In that case the cast was doing real work and should stay. I still need to look at the interface declarations to confirm neither case applies. A successful build rules out ambiguity but does not rule out hiding. Third, the `Shape = shapeOut` assignment and the fallback to `_editOpeningFrame` when the lookup returns null are untouched. A null `shapeInput` would fail the same way with or without the cast.

No other code has to change. The cast syntax is purely local, and no signatures move. If the same cast style appears elsewhere in the Workspace partials, it could get the same treatment later, but that is not needed here.

A test should pin down that behaviour is preserved. Opening an edit for an input whose Id matches a loaded shape should select that shape. An unmatched Id should fall back to the stored opening frame, or do nothing when that frame is null. The edit-cladding and edit-open layers should still be found by name and cleared. Each of the four line commands should be created with `true` for a Brep input and `false` otherwise. `CreateEditCladdingAsync` should still get the input's original Id rather than the fresh DTO Id.